Each UI test class loads the example main scene on its own through ExampleScene.Load and calls ExampleScene.RunUntil directly. This duplicates setup and ties the tests to ExampleScene. The tests should share one scene setup from the Setup tests, so that scene loading and frame-running work the same way everywhere.

Right now ProgressBarTests calls ExampleScene.Load() inside its single test, keeps the result in a local scene variable, and resolves UIThreadSyncedProgressBar from scene.Container. The other UI test classes do the same thing in slightly different ways. GizmoTests and ImportSaveTests keep their own m_Scene field and assign it in SetUp. FocusTests, ManipulatorTests and CutplaneTests load the scene inline, and CutplaneTests calls ExampleScene.RunUntil. The shared MainSceneFixture base in CalmeTro.ViewR.Unity.Setup.Tests is meant to own that setup, so each test class should inherit it and use its m_Scene and RunUntil.

For this file the work is small. I make ProgressBarTests derive from MainSceneFixture, add the using for the Setup.Tests namespace, and resolve the bar from m_Scene.Container. Nothing else changes: the worker thread sets the values, the bar must not become active off the main thread, and the next frame applies the latest value clamped. That behaviour is what the test still checks. The fixture probably creates the scene before each test's own SetUp runs, and I should confirm that, because ManipulatorTests has its own TearDown as well. ImportSaveTests also needs ExampleScene.Root replaced with another directory for its saved file.